The generic live action class no longer builds. Its base class now declares constraint hooks, one run at initialization and one per animatable pair, and this class does not implement them. Its using list also carries stale imports and an ambiguous IWorld reference. Restore the build without changing behaviour: a generic live action records its input world's paths and runs no constraints.

Today the class overrides Dispose with an empty body and has nothing else at the end. The base live-action type now requires InitializeConstraints, taking an animatable key, a BaseLiveInputComponent and a list of bundled commands. It also requires CheckConstraintsOnPair, which adds a second key, a BaseClip and a NewtonComponent. The class has no constraints of its own, so I will add both overrides with empty bodies. A doc comment will state that this action only records paths of its input world. I could have pushed a default implementation into the base class instead, but keeping the base abstract makes each concrete action decide on constraints explicitly.

I will spell the component types out as Components.LiveInput.* and Components.NewtonComponent rather than add more usings. The AnimXCurveEvaluation, CurveEvaluator, LiveAnimationTarget and Jalvorix.Core.Helper imports are unused and can go. I will alias IWorld to Entities.Persistence.IWorld, as sibling files do, so the name resolves without ambiguity. A test should check that the class compiles and that calling both hooks on it leaves bundledCommands unchanged.